The UI tests that drive dialogs each carry their own private helper for walking every control inside a form, and the copies are identical. The price-import test and the Excel export test should both use the shared form-driving helper instead. That keeps one definition to maintain and makes the tests search dialogs the same way the rest of the UI tests do.

In this price-import test, the dialog-watching loop handles any window other than the file dialog by recording a message and closing it. The message is built from the form type, its Text, the MessageBox's private msgbox_text field, and the text of every nested control. That last part comes from a private static AllControls, a recursive walk over Controls. The Excel export test has the same helper, word for word. A shared Mb.FormDriver.All in the AVAUI test namespace probably covers the same traversal, so I will call it and drop the local copy. Its exact order and whether it includes the root still need a look. If it differs, the joined message text changes, but only the diagnostic string depends on it.

In the Excel test I will also switch its "No"-button search to AVAUI.Mb.FormDriver.All and remove its copy. Its branch there changes from "else if (fileDialog == null)" to a plain else. The tests should still close unexpected dialogs and report their text, and the export test should still find and click the "No" button.